The connection wrapper can read and write system parameters of other types, but not string-valued ones. Users who need a textual system parameter have no managed way to get or set it. They need methods, callable by name with a string parameter, that return or assign the string value and raise a connection exception on failure.

The System Parameters region already has getters and setters that read `_connection` into a local. Each throws `JalvadorConnectionException(ErrorCode.ConnectionContext)` when the handle is zero, pins UTF-8 bytes with `fixed`, calls the native function, and throws if the status is not `ErrorCode.None`. Strings are the missing case. The native side gives back text through a callback rather than a fixed buffer, so the getter has to follow the `StrHandler` pattern: a lambda captures a local and converts the `byte*`/length pair with `toString`. The native function is `jalvador_GetSystemParameterStringValue4b`, called with a null context. The setter needs only two pinned UTF-8 buffers passed to `jalvador_SetSystemParameterStringValue`.

The callback approach means no guessing at buffer sizes and no truncation. I keep the same error-code comparison this file already uses. One edge case: if the callback never fires, the getter returns null. Null arguments would fail in `GetBytes` before the native call. Sibling wrappers need the same pair added, and the native import declarations probably need checking too. A test should round-trip a value that includes non-ASCII text, and should check that a zero connection throws.